Anyone using the model library outside our test project has to write their own class implementing ILantavoProviders, with every provider property plus the selected-items holders and the UseNewJobItemWorkflow flag, before they can build a job and call SetProvidersRecursively. Only the tests have such a class today, so a standalone caller or example program has nothing to use. The library should ship a ready provider registry, LantavoProviders, where every member is settable and nothing is set by default. Callers then fill in only the providers they need, and tests and example code use the same type.

The tests currently declare TestProviders in their helper file. It is a plain class implementing ILantavoProviders with an auto-property for each member: page size, target, folding preset, preview, media size, the two crypto providers, SelectedItemsHolder, SelectedItemsHolder2 and the UseNewJobItemWorkflow flag. Nothing in it is test-specific. It is just "everything settable, nothing set", which is what any caller needs. Keeping it in the test assembly forces every real consumer, such as a small example program that builds an A1 job on a roll printer and round-trips it through DataContractSerializer, to copy those properties by hand and keep them in step with the interface.

I'll add the same shape to the library as LantavoProviders and delete TestProviders. The tests that construct it (the scaling test with TestPageSizeProvider and TestTargetProvider, the folding-preset test, A12 with the preview provider, and the LantavoJobSelectedItemsHolder test) then switch to the library type. I'm not adding a constructor or defaults, because the tests rely on unset providers being null; the folding test, for example, sets only FoldingPresetProvider. If ILantavoProviders gains a member later, the library class has to gain it too, and that is now the only place to update.

The static helper SetProvidersRecursively(LantavoUnitaryJobPropertiesBase, ILantavoProviders) also becomes an extension method, so outside code can write item.SetProvidersRecursively(providers) on a job item. I still need to check whether any type already has an instance method with that name, because an instance method would win over the extension and could hide it. The existing tests are the main check that behaviour is unchanged after the swap. The example's round trip, where it serializes, reads back, re-applies the providers and compares with ValueEquals, exercises the public path end to end.